The exception factories for TPM failures hard-code their numeric error codes (3001, 3002, 3003 and so on), even though each one also names an ErrorCodes value for its message. The number and the enum value are kept in step only by hand, so a change to one can silently leave the other stale. The same pattern runs through the HTTP, installation, payload and decryption factories. Each exception's numeric code should come from the same ErrorCodes value as its message, so the two cannot drift apart and reports stay consistent.

Every factory in this TPM exception class builds a TpmException from two inputs. One is a literal integer: 3001 for the connection and not-initialized cases, 3002 for EK certificate retrieval, 3003, 3004, 3005 and 3006 for the later steps, and 3007 for identity activation. The other is an ErrorCodes value passed to CreateErrorInstanceMessage. These are meant to describe the same failure, but nothing ties them together. If someone renumbers an ErrorCodes entry or copies a factory and changes only the enum, the numeric code and the message code will disagree, and no compiler will complain.

The fix I want is for each factory to take its numeric code from the ErrorCodes value it already uses, by casting to int. That makes the enum the one source for both. I am not adding a new constructor overload on TpmException that accepts ErrorCodes directly. That would touch the exception base types and every caller of them. The cast keeps the existing constructors and call shape and changes only where the number comes from. The same edit applies in the HTTP, installation, payload and decryption factory classes, and probably in further exception classes that follow this pattern, so I will apply it consistently rather than leave a mix.

This only keeps behaviour if each ErrorCodes member's underlying value equals the literal it replaces. PlatformCertificateUnavailable has to be 3001, EkCertificateRetrievalFailed 3002, CertificateBundleUnavailable 3003, FailureInAddingSignatureToPayload 3004, P7bWriteFailed 3005, CertAuthResponseFailed 3006 and TpmActivationFailed 3007. The same goes for the codes in the other files, such as NonceRequestFailed against 4001 and CertificateProvisioningFailed against 7003. I still need to check the enum definition for every one. Any mismatch would change a reported code, and anything downstream that keys on those numbers would see it.

Some sharing is intentional and has to survive. ConnectionFailed and the not-initialized factory both report under PlatformCertificateUnavailable, so they keep one numeric code, and only the message text tells them apart. On the HTTP side, the nonce request and the nonce parse failure both use NonceRequestFailed, and management area and op code are what separate them. Because the code now follows the enum, these pairs stay aligned automatically. ManagementId and OpCode do not change anywhere: GW for every TPM factory except ActivateIdentityFailed, which stays under TPMIdentityRequest.

The comments still mention literal numbers such as 3002, 3004 and 3005. These numbers are correct only if the enum values match. I will leave them for readability, but they are now statements about the enum rather than the code, and they are worth rechecking once the enum is confirmed. Any other place that builds these exceptions with raw integers, outside the factories, should probably get the same treatment, and that needs a search.

A test should call each factory, both the plain and the inner-exception overloads. It should assert that the exception's numeric code equals the int value of the ErrorCodes member used in its message. For a stability check, it should also assert that this value equals the old literal (3001, 3002 and so on). It should also confirm that the shared codes still match between ConnectionFailed and the not-initialized case, and that ManagementId and the default OpCode are unchanged, including TPMIdentityRequest for activation.